In the soldier collection code in the Menu namespace, the dictionary returned by UserStatus's getCollectionInfos goes by a different vague name in each method: hasSoldierInfo in setup, dic in getBestLoveRank and isHadEvolution. In setup, the ownership check is stored in a variable called flag. Readers have to work out each time that these are all the same collection map and that the flag means "the player owns this soldier." The names should be consistent and descriptive. Behavior must not change.

Three methods here fetch ServiceLocator<UserStatus>.Instance.getCollectionInfos into a local Dictionary<string, int>. setup calls it hasSoldierInfo. getBestLoveRank and isHadEvolution call it dic. In setup, the result of ContainsKey for a first-phase key is kept in flag. That value is used twice: it sets data.valid, and it gates the block that counts owned first-phase soldiers. hasSoldierInfo reads like a boolean, and dic and flag say nothing. So the shared source is hidden, and so is what the boolean means.

I'll use one name, collectionInfos, in all three methods. It mirrors the property it comes from, so each read is obviously the same map. I'll rename flag to isOwned, which matches the existing comment about counting owned first-phase soldiers. I thought about caching the dictionary in a field or helper so the name lives in one place. But each method fetching from the service locator itself may be deliberate if the user status can change between calls. A purely local rename carries no such risk and keeps the change reviewable.

This is a rename only. The key lookups, the first-phase counting, and the fallback path in getBestLoveRank stay exactly as they are. In that fallback, an unowned id gets the affection table's first key as its rank, or 1. The new names are local to each method, so nothing outside needs to change. I do need to check that nothing in these methods already declares a local called collectionInfos or isOwned. There should be no new test, since there is no behavior to pin. Any existing coverage of setup's valid count and of getBestLoveRank for owned and unowned ids should pass unchanged.